In the digital demod analysis, choosing Seconds as the analysis time unit has no effect: the analysis length stays in symbols instead of being converted to and shown in seconds. Switching units should convert the requested length correctly. Separately, the burst threshold is labelled in watts although its values are dBm.

The handler that reacts to a change of m_timeUnits only sets cell.BaseUnits to UnitsType.s in its Samples case. Samples is a third AnalysisTimeUnits member that the enum's own comment says no real option stands for. Seconds falls through to the branch that leaves the base units unchanged, so picking Seconds does nothing. I will switch that case to Seconds and drop Samples from the enum so nothing else can rely on it. Before that, I still need to check the other switches and the saved settings for any use of Samples. While in the file, I will fix the BurstThreshold display units from W to dBm, since its range of -100 to -10 and its default of -20 are plainly dBm.

The test sets QPSK with a requested length of 500 and checks that it reads 500. It then sets TimeUnits to Seconds inside a transaction and checks that AnalysisLengthRequested becomes 500 divided by SymbolRate, to 9 decimal places. That confirms the base-unit change actually converts the stored value rather than just relabelling it.